DeleteLastData is an empty method today: calling it with a base and table name leaves every record in place. It should remove the most recently added record from the named table. An empty or unknown table name should leave the data untouched, and the call should not throw.

The body of DeleteLastData<T> is blank, so callers get nothing done. I will follow the pattern the other table methods in this class probably use. First I guard against an empty tableName and against GetBasePath returning nothing. Then I open a LiteDatabase on that path, begin a transaction, get the collection as T, and commit. Any exception goes to UcfContext.LogError, so the method never throws. T is generic and has no known id field. So I read all the records with FindAll to get the count, then call Delete with a predicate that advances a counter and matches only when the counter reaches that count. This relies on the predicate being evaluated once per record in insertion order, which I should still check. If the table is empty, I skip the delete.

Tests should check two things. After inserting a, b, c, a call to DeleteLastData leaves only a and b. A call with an empty table name changes nothing.